Creating a guild or making an accepted change to a guild's options does not lower the player's gem count locally, even though the server charges for it. The local balance should drop by the price right away. Then the UI stays truthful, and a second purchase the player can no longer afford is refused.

Today the guild-created handler sets Player.GuildID and makes the player Leader without waiting for server guild data, but nothing touches the Hard1 balance. The options-changed handler only raises InvokeGuildOptionsChanged with the result. The server charged gems in both cases, and g_guildCreate and the edit both check the gems first, but the client keeps showing the old amount until a later balance arrives. On creation I remove CurrentGameData.CreateGuildPrice. On an options change I remove optionsChanged.ChangeCost, but only when Result is true, because a refused change costs nothing. ResourceManager guards server-side mutations, so I wrap each removal in ServerSecurityCheck.IsExecutingOnServer set true and then false, the same as when the server applies the charge.

Tests must change too. The shared CreateGuildInGame helper should grant the price through g_setResourcesFromServer before creating the guild and restore the balance afterwards. The chat tests that create guilds should use that helper. The pop-up test should start from 100 gems. It checks 40 after creating (price 60) and 20 after a rename (price 20). It then checks that creating a new guild with 20 gems opens the missing-gems pop-up and leaves no guild.